On the forum's home page, a category whose name or description contains angle brackets or other markup characters does not show as typed. The text is taken as HTML and can break the table layout. Names and descriptions should appear exactly as entered.

When this page fills tbCategory, each row's first cell is built by joining an anchor string with category.Name, and the second cell's Text is set to category.Description. TableCell.Text is written out as raw HTML, so a name like "讨论<b>…" opens a bold tag and "如何用<table>排版" starts a new table. The anchor's href uses only CategoryId, which the link needs as it is. So I encode only the two user-supplied values with Server.HtmlEncode. I keep the markup I build myself, which avoids switching to a LiteralControl or HyperLink control and leaves the existing row styling alone.

The message detail page's title and author labels have the same pattern and get the same treatment. The category list and the management grid probably need a look as well. A test should insert a category with markup in both fields, load the home page, find the row by its categoryid link, and check that the de-entitized cell text equals the typed strings.